The completion waiter used for axes tasks describes its outcome with an "abort" flag and an "ex" value, which reads ambiguously next to the rest of the async code. The waiter's outcome should clearly say whether it was canceled and what error it carried, and axes tasks must keep working with it.

Today each queued axes task runs Work.Run with its context. On success it signals AsyncWait as not aborted. On an exception it signals AsyncWait with the exception and only then calls Context.OnError, as the comment there says. AsyncWait itself is being reshaped elsewhere: its completion arguments become canceled and error, and its constructor now takes an argument. This call site has to follow that reshaping, or it stops compiling. I keep the change to the new names and do not touch the control flow, because the only real need is the clearer outcome.

For the constructor, TaskParams probably has nothing meaningful to hand over, so I pass null. That needs checking against what AsyncWait does with a null value. The ordering must stay as it is: the waiter is released with the error before OnError runs. A test should show that a successful run completes neither canceled nor faulted. It should show that a throwing run completes with that same exception and canceled false, and that the waiter is already released by the time OnError runs.